The tests for the common classes (Bitmap, Codec, DateTime, Font, GraphState) are spread over many small facts and data-driven theories. Several of them check the same rule with near-identical inputs. The suite is about to take on heavier tests for the connected-PDF add-on, and I want this part to stay short and quick to read. Each class should have one or two tests covering its normal behaviour and its rejections, using a few representative inputs. The rules covered today must stay covered: bpp per format, bad bitmap values, codec errors, calendar and offset validity, font flag and weight choice, symbolic fonts, and GraphState limits.

Right now Bitmap, Codec and GraphState each have a "happy path" fact plus a separate test for what they reject, and three classes also have an InlineData theory. Bitmap_BppFollowsFormat runs six formats. DateTime_IsValidFollowsTheCalendar runs eleven dates. Font_NameStyleFlagsAndWeightChooseTheStandardFont runs six name, style and weight combinations. Each theory row shows up as its own test case, so this small area produces far more test entries than the ground it covers. With add-on tests landing beside it, I want the common-class file to read as one test per concern.

My plan is to fold each rejection test into the positive test for the same class. I'll rename each test so its name says what it now covers, for example Bitmap_KeepsRowsAtPitchBppFollowsFormatAndBadValuesAreRejected, Codec_RoundTripsTheFirstLengthBytesAndRejectsBadInput and DateTime_SetCopyCloseClockAndCalendarRules. I'm not keeping the theories. Where a table is still useful, a short foreach over a tuple array inside the fact does the job. The Bitmap bpp check, the bad DateTimes and the three GraphState rejections become loops like that. They keep the shape of a table without each row becoming its own test.

Trimming cases is where I need care. For bpp I keep e_DIBArgb, e_DIB8bppMask and e_DIBRgb565. The copied bitmap in the same test already asserts 24 bpp for e_DIBRgb, so that format is still checked. For DateTime I keep one valid leap day with the hour offset 14, and four invalid ones: 1900-02-29 (a century year that isn't a leap year), April 31, hour 24, and offset 14:30. Together these cover the century rule, month length, the hour bound and the offset ceiling. I'm knowingly dropping the 2023 February 29 case, month 13, 1000 milliseconds, the -12:30 offset and minute offset 60. If any of those bounds turn out to be fragile later, they're cheap to add back into the same loop.

For Font I keep two combinations and move them into the symbolic-font test, renamed Font_FlagsWeightAndSymbolicGlyphNamesAndBox. The first is Helvetica with style 64 and weight 700, which should be bold, italic, and 722 wide at 'A'. The second is "Unknown" with 2 | (1 << 18), which should be bold, not italic, and 722 wide at 'A'. I raise that second case's weight from 400 to 699. Then the bold result has to come from the style bit and not from the weight, since 699 is still below the bold threshold the old data implied. The DejaVuSans face-index-1 rejection also moves into this test, so all the out-of-range Font constructors sit together. The symbolic-font asserts get merged into one tuple. In the main Font test, the IsEmpty check on the still-open Arial font goes away. Emptiness after Close is still asserted, and that's the part that matters.

Some of these edits touch other files. The example program is changing at the same time. It drops its face-index-1 font and a few redundant Show lines, and it grows PDF jobs. A new AddonTests class is arriving alongside, and I should make sure it doesn't depend on any of the test names I'm removing. I'd also check that any test filters or scripts that use the old names get updated.

When I'm done, every rule the old tests guarded should still fail loudly if it breaks. That covers the pitch and copy-then-close behaviour, each kept format's bpp, the ArgumentException and ArgumentOutOfRangeException cases for Bitmap, the FormatException, InvalidDataException and length-overrun cases for Codec, the calendar and offset cases above, font flags and weight, symbolic metrics, and GraphState rejecting a negative width, a miter limit below 1 and a negative dash. A null dash array should still come out as empty dashes.